When a manhole arc in the 3D pipe view is only partly projectable to the screen, it should draw as separate visible pieces on the back-shadow overlay. It should not be one continuous line bridging the gaps. Each piece should keep the arc's colour, thickness and rounded look, and stay click-through.

AddProjectedManholeScreenArcOverlay projects a ManholeScreenArcOverlay through the Matrix3D transform and draws it on pipeBackShadowOverlayCanvas. As I read the need, one arc may have to become several runs, probably wherever sample points fail to project or fall behind the camera. Drawing each run as its own Polyline avoids a stray straight segment joining two visible stretches. Once there can be several runs, building each Polyline inline repeats the same setup: the overlay's Stroke and Thickness, round start and end caps, round joins, IsHitTestVisible false, and adding it to the canvas.

So I am pulling that setup into a small private factory, CreateManholeScreenArcPolyline. It returns the new polyline already attached to the canvas, so the projection loop only appends points and opens a fresh run at each break. The projection method itself still needs reworking to split runs. Edge cases are a run with one point, which should probably be dropped, and an arc where nothing projects, which should add nothing. A test should check the number of polylines added for a partly hidden arc. It should also check that every polyline carries the overlay's stroke and thickness, has round caps and joins, and is not hit-testable.